The generated `btp_IsAssignable` bridge for `List<AmpImage>` has no error handling. If reading the handle throws, the exception escapes to the native caller instead of being reported. It should report the error and return -1, the same way the other generic list wrappers are being changed to do.

Right now `btp_IsAssignable` returns 1 when `GenericMarshaler.ToNotNullInstance(iarg_0)` is a `List<Aspose.Email.Amp.AmpImage>` and 0 when it is not. The call has no catch of its own, so a marshaler exception goes straight out through the interop boundary. The doc comment only lists the 1 and 0 results, and an inline comment admits the gap. The sibling list wrappers (MailMessage, FormField, Section, ImapQuota and others) are getting the same fix, so I want this one to match.

I'll wrap the body in a try. `PyInterruptContextException` gets its own catch that returns -1 and does not report, because that exception is probably already surfaced as a Python interrupt. Every other exception goes to `ExchangeHost.ReportException` and also returns -1. The doc comment needs a line for -1 as a reported error.

I'd rather not add a null check before the call. That would cover only one kind of failure and would not match the other wrappers. Callers that read any non-zero value as true probably need a look. A test should confirm three things: a valid list handle gives 1, a different type gives 0, and a bad handle gives -1 with the error reported rather than thrown.